The tutorial arrow has two display bugs. The bound arrow is shown or skipped based on the wrong arrow's active state. When the step changes, the struck-through old label can differ from the text the player actually saw. Both arrows and labels should behave consistently.

`ShowBunder` positions and activates `tutorBoundArrow`, but it guards on `tutorArrow.activeSelf`. So the bound arrow is never shown while the main arrow is up. It also gets repositioned again whenever the main arrow is hidden, even if it is already visible. The guard should check the object it actually toggles.

In the label update, `labelNew.text` is overwritten with `GetInfo(index)` before the index comparison. `labelOld` is then rebuilt from `GetInfo(preIndex)`. If `GetInfo` output depends on changing state, which is probably the case, the struck-out text no longer matches what was on screen. I'll copy the current `labelNew.text` into `labelOld` first. Then I'll set the new text only inside the `preIndex != index` branch, just before the alpha tween replays.

One consequence is that with an unchanged index, `labelNew` is no longer refreshed. I need to confirm that callers don't rely on that.

A test should pin down three things. The bound arrow appears while `tutorArrow` is active. `labelOld` shows the exact prior displayed text on a step change. On the first step, with `preIndex` at -1, `labelNew` is still filled.